Splitting a segment identified by street and segment number does not work from the split analysis Operations window. Its SQL view shows a descriptive "SplitAsset ..." line instead of a runnable statement, so Execute cannot split the block. It should split just as an asset-ID split does.

In the switch that builds SQL for each operation, SplitSegmentAssetID produces the SPLIT_BLOCK call. That call passes the chainage, the new road and segment numbers, @first_or_second_section ("1" when NewSegmentBefore is true, otherwise "2") and @MoveInventory = 1. SplitSegmentStreetBlockNumber has its own case that only appends a readable "SplitAsset StreetNumber: ..." summary. That text is not valid SQL, so executing it fails. Since the asset-ID branch already builds the call from StreetNumber, SegmentNumber and the split fields, the simplest fix is to let the street/block case fall through to the same branch. A second, near-identical string would only drift from it.

A test should add a road and a 0–300 block, then queue a split at 120 with NewSegmentBefore false. It should run btnSQL_Click and btnExecute_Click with no unexpected dialogs, and check that the blocks become 1: 0-120 and 2: 120-300.